The client login test only checks that the Administrator is refused with a wrong password and logged in with the right one. The other path through login has no test: a user created with "must change password" is first refused, as the login dialog expects, and is then logged in once a new password is supplied. That path reaches the login call with a new password and a password-expired refusal. It should run end to end against a real service in a separate domain, so that a regression in expiry handling or in setting the new password is caught.

Today the test's client wrapper has a `Login(name, password)` that always passes null as the new password to `UserManagerProxy.LoginUser`. It maps an `UnauthorizedAccessException` to its message and returns "logged in" or "no session" otherwise. The single test, `KnownUserIsLoggedInAndWrongPasswordRefused`, does all the setup inline. It makes a temp folder and picks a free port, registers the standard permissions and roles, creates the default users with password "secret", shuts the user manager down, writes settings, and starts the client domain. Only then does it make its two assertions. There is no user whose password has expired, and the wrapper cannot send a new password.

The wrapper needs a third argument, passed straight through to `LoginUser`. It also has to catch the exception thrown for an expired password, probably a `PasswordExpiredException`, and return its message. Otherwise that exception escapes the client domain, and the test could only say "threw" instead of checking the text the login dialog would show. I'm returning the message rather than a fixed marker because the existing refusal is checked by its exact message. Matching "The password of 'jdoe' has expired and must be changed." pins the wording users see. I still need to confirm that this exception type is the one the proxy throws across the remoting boundary and that this is its message.

Rather than copy the roughly forty lines of service setup into a second test, I'll move them into a private `WithService(Action<ClientSide>)` helper. It keeps the existing try/finally teardown and hands the connected client to the test body. The existing test then becomes its two assertions, unchanged apart from passing null as the new password. The seeding inside the internal session grows a block that also adds jdoe through `UserManagerImpl.Local.AddUser`. The `UserInfo` has the login and display name "jdoe", the flag that looks like "enabled" set and the other flag false, `ActiveDirectoryStatus.NonAdUser`, and password "password" with `PasswordOptions(true, false)`. I read the first option as "must change at next login", but I should check the constructor's parameter order. Because `using` now covers two statements, it needs braces.

The new test should pin three steps in order. First, logging in as jdoe with the old password and no new one is refused with the expiry message. Second, the old password with "new password" logs in. Third, the new password alone logs in afterwards, which shows the change was stored and the expiry flag cleared. A useful extra would be that the old password is refused after the change, but I'll keep to the dialog's flow.

Each test runs its own service with a fresh folder and port, so jdoe's changed password can't leak into the other test. Both keep the 90-second timeout. The helper's doc comment should name both seeded users and their passwords, so later tests know what exists.